Across the Android view holders and services, lambda parameters and locals have names that mislead or say nothing. A job title arrives in a parameter called `name`, a description in one called `title`, a boolean playing flag in `playingStory`, and the series view holder's bind method takes a `SeriesViewModel` under the name `story`. Others are just `a`, `r`, `obj` or `inflatedView2`. I want these renamed so each one says what it holds, with no change in behaviour. This matters because these binding paths are easy to misread, and a wrong name hides the kind of mistake that leaves stale data in recycled cells.

In the series view holder, `BindData` takes a `SeriesViewModel` but names it `story`. It subscribes to `CoverImage`, `Name`, `Description`, `ButtonTitle` and `FeaturedStory` on it, and each `Subscribe` goes into a fresh `DisposeBag`. The same method also stores a real story in the field `this.featuredStory`. In the constructor, a local also called `featuredStory` holds the found view. So three different things share one word. The callback passed to `StoryCellViewHolder` is written `(int a) => StoryCellOnClick(a)`, which hides the fact that the int is a position. There is also a stray `; ;` after the Glide subscription. I will name the parameter `series`, the local `featuredStoryView` and the lambda argument `position`, and remove the extra semicolon.

Other files have the same kind of problem. The job title subscription names its value `name`. The collection description subscription names its value `title`. The newscast date-and-duration value is called `publishTime`. The `IsPlaying()` results are called `playingStory` even though they are booleans, and they become `isPlaying`. The history removal results go from `obj` to `removed`. The loading-frame view goes from `inflatedView2` to `loadingView`, and the podcast loop variable goes from `r` to `podcast`. In the profile holder, the `Where` lambda names its argument `arg` while the `Select` right after calls the same user `user`. I will make both `user`, and return the formatted full name directly instead of through a temporary.

I am keeping this to renames on purpose. Some of these spots also carry behaviour that could be questioned. The profile subscription skips null users, so signing out leaves the old name showing. `BindData` logs `series == null` but then dereferences the value anyway. Changing either of those belongs in a separate change, where the new behaviour can be reviewed by itself. I also leave the log string "story: " as it is, so the log output does not change.

Because only names change, the risks are shadowing and dropped references. In `BindData`, the field `featuredStory` must still be written through `this.featuredStory` and not collide with the renamed local. The scheduler calls, `Where`, `Take(1)` and `Switch` chains must stay exactly as they are. The code should build without new warnings. Existing view-holder tests, if there are any, should still pass. One thing worth pinning down is that a recycled series cell still starts with its featured story row hidden, and shows it only when a non-null featured story arrives.